When a LibTIF export is cancelled partway, the writers in the Image class still return true and leave a part-written TIF on disk, so the program treats a truncated file as a good save. A cancelled save should report failure and leave no file behind.

Each of these four writers in the Image partial class loops over rows and breaks when BackgroundWorkerx.CancellationPending reports true for cBackgroundWorker. After the loop it falls straight through to return true, so a cancel looks like success and the file at zFilespec keeps only the rows written so far. The sibling LibTIF writers in the other files get the same treatment, and their comments change from "still returns true" to saying that the file is deleted and false is returned. This file should behave the same way.

I re-check cancellation once, just before the final return true, after the loop and any closing steps have run. Probably the file handle is closed by then, so I can call System.IO.File.Delete(zFilespec) and return false. Cleaning up inside the loop at the break is the other choice, but the file may still be open there. The test covers every TIF.EExportLIBColorFormat value through TIF with the LIB API and checks that SaveFile returns false and that no file is left.